When port connections change, the second special-option selector keeps showing its old list of choices. Its first choice depends on IsOpt2Enabled, just like the first selector's, so it goes stale until something else refreshes it. Both selectors should update together when the connections change.

Right now the cached handler behind _varHSDependencies_PropertyDependencyChangedHandler raises change notifications for IsOpt2Enabled and for cboSpecOpt_AdvCollection1 whenever a port dependency changes. Its comment says the flag and the first combo's list are refreshed because its first choice depends on IsOpt2Enabled. cboSpecOpt_AdvCollection2 probably builds its first entry from the same flag, though I still need to confirm that in its getter. Because nothing raises a change for it, a bound combo never re-queries its items and keeps showing a first choice that no longer matches.

The fix is to raise one more OnPropertyChanged for "cboSpecOpt_AdvCollection2" in the same lambda and to correct the comment. I'll keep the handler lazily cached, because the nearby comment notes that the same instance must be reused so the -= unsubscribe in the getter works. A new lambda per access would break that. A test should change port connections and check that change notifications arrive for IsOpt2Enabled and for both collection properties.